The global resource loader never loads the reincarnation trigger and reincarnation level cost tables from the data bundle. Anything that needs those tables at runtime has nothing to read. Both tables should be loaded at startup alongside the other data tables, so reincarnation features have their data.

The startup sequence in the MonoBehaviour half of GlobalResourceLoader pulls each table with BundleResourceLoadBin and hands the bytes to a static Load* method. MonsterCollectsData, for example, builds an object and calls create(data, data.Length). Nothing reads the reincarnation tables yet. I'll add LoadReincarnationTriggerData and LoadReincarnationLevelCostData. Each stores the raw bytes on new fields of GlobalResources.GLOBAL_RESOURCES inside ReincarnationTriggerData and ReincarnationLevelCostData wrappers, and each returns true. I'll call them right after MonsterCollectsData, using the same 'R' + name convention.

I'm keeping the raw bytes instead of parsing with create because the two types only need to carry bytes, and a later consumer can decode them. The catch is that a missing or empty bundle entry is not detected. I still need to check what BundleResourceLoadBin returns in that case. The wrapper types and the fields on GlobalResources also have to exist. A test should confirm both fields are set and hold the same bytes that were loaded.